When a weighing/vaccination spreadsheet has a column whose header in row 9 holds a stock-item id that doesn't match any known input, the import should skip that column. It should not turn the column into bogus sub-items. The existing test should cover this case so it keeps working.

The import in the view model reads row 9 (index 8) for input ids and builds `pesagemVacinacao.Insumos` from them. For each animal row it then loops from column index 6 to the end and creates a `SubItem` for every column without checking whether that column's header matches a loaded input. I'm adding a guard in that loop: if no entry in `Insumos` has an `IdItemDeEstoque` equal to the header value, the column is skipped. The alternative would be to drop unknown headers earlier, but the per-row loop is where sub-items get created, so the check belongs there.

The test spreadsheet needs an unknown-id column to exercise this. I'll put 999 in cell (9,8), move `Vermifugo` to (9,9), and give each data row an extra value (7, or 0 for XX9) in the new column. That way the existing assertions on Aftosa and Vermifugo quantities confirm that the unknown column is ignored and doesn't shift the other values.